The `escalas_salariales` entity in ModeloDatos is an empty class, so salary scales cannot be stored or loaded. It needs an identity key, a name, active and in-force flags, and a place for the scale amounts. Code that reads scales, and the other entities now being filled in the same way, depend on it.

Right now `escalas_salariales` has no members at all. Entity Framework cannot map it without a key, and callers have nothing to read. I'm giving it a database-generated integer `Id`, plus `Nombre`, `Activa` and `Vigente`. The amounts vary by scale, so instead of a column per amount I keep a JSON string `Data`.

I'm following the pattern used for `conceptosfacturacion`, `liquidacion` and `seguros`. A `[NotMapped]` `ExtraData` property of type `ExtraDataEscalasSalariales` deserializes `Data` with Newtonsoft. Its getter returns null when `Data` is null or whitespace. Setting it to null clears `Data`. Each get builds a new object. Changing a property on the returned object and not assigning it back does not update `Data`, so callers have to reassign it.

`ExtraDataEscalasSalariales` probably still needs to exist or be checked. The table schema and context registration also need a look. A test should cover:
- round-tripping values through `ExtraData`,
- a blank `Data` giving null,
- setting null clearing `Data`.